The code-behind for the client contact page and several other pages carries redundant syntax. The date fields txtDateTime1 and txtDateTime2 are cast to TextBox every time their Text is read or written, and some conditions wrap expressions in extra parentheses. This noise makes the pages harder to read and suggests the controls might be some other type. I want these spots cleaned up across the affected pages so the code reads plainly. Behaviour must not change: the defaulted dates, the loading of saved records and the date parsing on save should all work exactly as they do now.

Today the contact page reads and writes its two date boxes through an explicit cast, ((TextBox)this.txtDateTime1).Text and the same for txtDateTime2. This happens in four places. On first load both boxes get DateTime.Now.ToShortDateString(). When an existing contact loads, they get 添加日期 and 完成日期 from clientContactList[0]. In the add and modify handlers, DateTime.Parse reads the trimmed text back into the same two fields on the model. The cast does nothing useful. It only makes the reader wonder whether the controls are declared as something other than TextBox.

The need is readability, not a defect. The same pattern repeats on the client reminder page, which is cast-heavy in the same way. Other pages have the same kind of noise: conditions such as if (!(this.IsPostBack)), if ((GridView1.SelectedValue == null)), and an IndexOf called on a parenthesised (arr1) or (dt.Rows[0]["权限"].ToString()). I want to strip all of these in one sweep so the pages read consistently.

Before I drop the casts, I have to confirm how txtDateTime1 and txtDateTime2 are declared, in the page markup or the generated designer fields. If they are plain TextBox fields, the cast is an identity conversion and removing it changes nothing at runtime. If they are a user control or another type that happens to expose Text, the cast behaves differently. It could fail at runtime, or it could reach a different member. In that case, removing it would quietly change which Text gets set. The cast compiling today means the declared type is at least convertible to TextBox. So the declaration still needs a look, and a successful build after the edit is the real check.

I could have replaced the casts with a typed local variable, or added a helper to get and set the dates. Both add structure the code does not need. Accessing the field directly is the smallest change, and it matches how txtTitle, txtContent and txtDemand are already used on the same page. The parenthesis removals are purely syntactic. Negation and member access bind the same way with or without the extra wrapping, so the conditions evaluate the same.

The edge cases to keep intact are the ones around the date strings. DateTime.Parse still depends on the current culture matching ToShortDateString. Rewriting the access does not touch that, and I am not changing the parsing here. The Panel1 visibility logic driven by rblIsEnd, and the modify path that reads ClientContactID from the query string, stay as they are. Beyond the contact and reminder pages, other pages probably carry the same redundant casts or parentheses. A quick search for "((TextBox)" and for doubled parentheses around conditions should show what remains.

For verification, the whole site should build cleanly. That proves the fields expose Text without the cast. Then a manual or UI-level check should confirm three things. A new contact or reminder opens with today's date in both boxes. An existing record shows its stored dates. Saving through add and through modify stores the dates typed into the boxes. On the rights and navigation pages, the permission-string checks should still show and hide the same tree nodes as before.